The last entry in the names list never appears on generated enemies or hired strangers. Every name in the list should be reachable so that random mercenaries can draw from the full pool. Today the final name is silently dead.

The enemy loop that runs just after the battle loop starts picks a name with UnityEngine.Random.Range(0, this.names.Length - 1). The integer overload of Unity's Random.Range has an exclusive upper bound, so the final index is never chosen. The "- 1" looks like a guard against going out of bounds, the way an inclusive API would need it, but here it just cuts off the last name. The fix is to pass names.Length as the upper bound. That covers every valid index and still cannot reach past the end. I'm not moving the pick into a shared helper, because the one-token change is enough and keeps the edit small.

The same pattern shows up when a stranger is hired and in the bandit encounter. All three sites need the same bound so they stay consistent. One edge case: an empty names array would still fail, just as it does now. A test should seed Random, draw many names, and assert that every entry, including the last, appears at least once.